The RALRENIA quarter recap form does not become a child of the main window as it loads. For a moment it is a separate top-level window, and only afterwards is it placed in frmPrincipal. It should open directly inside the main window at its top-left corner, on .NET and on Mono, and closing it must not end the program.

Right now the Load code sets the title, then posts a BeginInvoke that later sets MdiParent to frmPrincipal and puts Top and Left at 0. This was a workaround for Mono. Mono leaves a stale window when a form becomes an MDI child while it is being shown, and that window fails once the form is closed. The cost of deferring is that the form first appears as a standalone window. The rest of Load, such as filling the régimes combobox, also runs before the form is a child. I will set MdiParent, Top and Left directly in Load again, so Top and Left are relative to the main window's client area from the start.

Doing this directly brings back the Mono problem, so the handle has to exist before Load sets MdiParent. Several sibling forms do this with a constructor that calls CreateHandle after InitializeComponent. I still need to check whether this form has such a constructor or needs one. Mono also raises Load a second time when MdiParent is set during Load. The siblings skip that second run with an "If Me.MdiParent IsNot Nothing" guard, and this handler probably needs the same guard so the combobox is not filled twice. A test on Mono should open and close the form and check three things: the program keeps running, the form sits at 0,0 inside frmPrincipal, and the Load body runs only once.